The settings-panel tests assume more than they should. They add a second "Lobby" profile to the shared settings and then expect [SyncSetting] values copied into every profile, while display, naming and history fields stay in the current one. The suite should not hang on that cross-profile behaviour. Each test should check only what its panel writes into the current profile of palidin_group_settings.json. The popup panel test needs the same treatment. Separately, two test files each carry the same hand-written code that clears their dated rows from the app's history database. That should become one shared piece.

Today the SettingsPanelsTests constructor sets SettingsManager.TOPSETTINGS.Profiles["Lobby"] to a fresh UVSettings. The Saved helper takes a profile name, and the assertions are split by profile. The general and authentication tests use Assert.All over LoadGroup().Profiles.Values. The export and history tests read "Lobby" for some fields and Base for others. The display and history tests go further and assert that "Lobby" did not receive the change. The popup test in the panels file does the same thing through TOPSETTINGS.Add("Lobby", ...) and a loop over every profile. All of these encode a rule about which settings spread across profiles and which do not.

The problem is that this rule is not what these tests are for. They exist to prove that each panel's controls land in the saved file. Tying them to per-profile sync makes them fail or mislead whenever that behaviour is not in play. The constructor also mutates the global TOPSETTINGS, so the extra profile is shared state across the collection. So I'm dropping the "Lobby" setup and making Saved() parameterless, always reading UVSettingMgr.LoadGroup().Get(Base). Every assertion then targets that one profile.

Some assertions simply go away. The general panel's Assert.All checks become plain checks on Get(Base) for AllowAnyUserToModify and EnableDuplexCapture. ScannerUsageThreshold, TransactionCount and the reset date stay as they are, since they sit on the group and not on a profile. The display test no longer checks that "Lobby" lacks the Sex flag, so its name loses "OfTheCurrentProfileOnly". The history test drops its NotEqual check against "Lobby". In the export test, the sample and transaction purge fields and the encrypted-PDF fields now all come from the same saved instance. The class summary should stop promising that [SyncSetting] values reach every profile. The popup test gets a matching rename and checks EnablePopup, PopupEventTrigger and PopupAutoHideDuration on Get(Base).

An alternative would be to keep the "Lobby" profile but stop asserting on it. That would leave the global mutation in place for no purpose, so removing it is cleaner. I also considered keeping Saved(string) and always passing Base. With only one profile left, a parameter just invites the old split back.

For the history cleanup, both test files open a LiteDatabase on the path from LocalDataAccess's non-public DbName property, read by reflection, and call DeleteMany on "history_documents". I'll add a static DeleteHistory next to the other Ui helpers. It takes an Expression<Func<HistoryDocument, bool>>, not a plain delegate, so LiteDB's DeleteMany can still take it as a query. Each caller keeps its own date window: 2092 in the jobs file and 2091 in the panels file. That way runs sharing the machine's database only lose their own rows. The panels file calls it unqualified, which probably works through a using static or a shared base; that needs a look when I wire it up.

What the tests should pin after this: each panel's toggles, spinners and radio choices appear in the base profile after the panel is shown and closed. The naming form's invalid literal is refused with "Invalid File Name Literal" and leaves "Lobby" as the last naming element. The history rows dated in each test's year are gone afterwards.